The chat page's code-behind uses misleading local names. In the send-message handler, the request object is called as if it were a "closed" record, the server reply goes into a variable named after a login response, and the error text sits in a variable named after JSON text. The scroll behavior's collection-changed handler also carries a stray "1" suffix. Anyone reading or maintaining this code is misled about what each piece holds. The names should describe what they actually contain, and behavior must stay exactly the same.

In sfChat_SendMessage the handler builds a PosChatMessages_Request from GlobalVars.pasoIdSolicitud, the stored "iduser" preference and the message text. It serializes that object and posts it through HttpHelper.GenericHttpRequest on a worker thread. The reply comes back by ref in respuestaLogin and any failure reason in json_text. If json_text is not empty, an alert shows it. The names were probably carried over from login code and say nothing true here: cerrada_to is not a closed item, respuestaLogin is not a login answer, and json_text holds an error message, not JSON. I will rename them to _request, sresponse and serror. That matches the s-prefixed string style already used in the request's own properties, siduser and stexto.

The attached behavior subscribes Messages_CollectionChanged1 to viewModel.Messages.CollectionChanged in OnAttachedTo and unsubscribes it in OnDetachingFrom. The "1" suffix is the kind of name an IDE produces when a handler name is already taken, and it has no meaning here. I will rename it to Messages_CollectionChanged. The subscription, the method declaration and the unsubscription all have to change together. If one is missed, the build fails.

The in-code comment above the request call names the reply and error variables, so it has to follow the rename too. Otherwise it points at identifiers that no longer exist. Everything stays private or local to this file, so other files should be unaffected, though a quick search is still worth doing. I also need to confirm that no XAML references the old handler name. No behavior changes, so a test only needs to pin the existing behavior. Sending a message still produces the same POST body. An error string still raises the "Error" alert. Adding a message still scrolls, and detaching still unsubscribes the handler.